The cropping image view shows the wrong slice of the picture: how much appears depends on how far the image overflows the frame, not on the frame's size. It can also fail when laid out before any image has loaded. It should always show the left portion that fits the frame, anchored to the left edge.

In SetFrame, after calling base.SetFrame, the view reads ImageMatrix and picks a scale from the frame and drawable dimensions. In the branch that uses width, the scale is frameWidth divided by drawableWidth. It then maps a source rect onto the frame rect with ScaleToFit.Start. The source width is currently drawableWidth minus frameWidth / scale. That is the overflow, not the visible part. If the image barely overflows, the source is a thin strip that gets stretched. If the scale exactly matches the width, the source width is zero. The visible region in drawable units is simply frameWidth / scale, so the source should be that wide, starting at 0. The comment above it needs rewriting to match.

Separately, SetFrame can run before an image is set, and the drawable dimensions are probably read from Drawable, which would then be null. The fix is to return superBoolean early when Drawable is null. I would test three things: a wide image shows its left part at the correct scale, an exact-fit image is not collapsed to zero width, and laying out with no drawable does not throw.